The generated controllers that build row spans in the result grids are full of explicit casts that add nothing. Examples are the IValueWrapper<string> wrapped around the conditional that sets a span's Text, the IValueWrapper<System.DateTime?> on date box values, and the repeated downcasts of item.Value to its result-set model type. They make every field assignment harder to read and review. I want these assignments written plainly, with rendering unchanged: null text for an absent row or field, formatted-text handling, and tagging all behaving as before. This matters because the files are reviewed by hand.

Right now each span in this controller gets its Text from a conditional. If the row has a value and the field (ReplyUniqueidentifier, Name, Description or Size) has a value, it takes that field; otherwise it takes null. The whole conditional is then wrapped in a cast to IValueWrapper<string>. The cast has no effect on the result. The Text property already takes a wrapper, and the non-null branch is probably already a string wrapper field, so the conditional should type as that field type with null as the other arm. The later check of whether Text is a StringFormatValueWrapper looks at the runtime object, and dropping a static cast does not change that object.

I am removing the cast and leaving the conditional alone. I could rewrite the ternary using null-propagation, but that would change how the HasValue check on the field is written. The comments explicitly describe that check as HasValue without a null check, unlike the enabled check, so I keep it. I also keep the enabled check's object.ReferenceEquals guard in the sibling controllers, because it still uses the long-form casts there. Changing it in the same pass would blur the change. Sibling files need the same cleanup: the ValueNode lambdas, the NodeId assignment, the date box Value, and the ((IValueWrapper)sentenceVariable).HasValue reads in the sentence-value loops.

The risk is compile-time only. If the field type and null cannot settle on a common type, or if an implicit conversion is in play, the conditional may fail to build or pick a different overload, so I need to check that each field's type converts to the Text property's type. A test should render a row where the row is absent, a row where the field lacks a value, and a populated row. It should assert empty text for the first two and the field value for the third, and assert that data-sentencevalues appears only for format-string text.